The job management core no longer builds against the current shared libraries. Their enum members and signatures have changed. LogLevel.INFORMATION is now LogLevel.INFO, job statuses and file-transfer options have been renamed, and the mutex factory reports whether it created the mutex through an out parameter. The code needs to follow these names so it compiles again, with the same behaviour as before.

In this file, the job-definition loader takes the job mutex through MutexFactory.CreateMutex(true, JobMutexName(JobId), ref createdMutex). The factory now declares that last parameter as out, so the ref call no longer compiles. I switch it to out. The comment above the call still describes the meaning: createdMutex tells whether this call created the mutex and so already holds it. Using out also means the factory must assign the flag, so it no longer matters what createdMutex held before the call. The two catch handlers log "Job directory {0} found without JobDefinition" at LogLevel.INFORMATION. That member is now INFO, so I rename it in both places. The message text, the fallback to JobDefinition.SafeJobDefinition(), and the catch structure all stay the same.

This is a rename sweep, not a behaviour change. Other core files need the same treatment: Cancelled becomes Aborted, Completed becomes Finished, Submitting becomes New, and LogMessageSource values become Manager. I want to check that each renamed member really maps to the old meaning. Tests should pin down that a mutex created by this call is treated as already held, and that the missing-directory path still logs and falls back.